When the angry prince's rolling column turns to roll forwards, the game fires the backwards-rolling event again, so any level event scripted for the forwards roll never runs. The forwards turn should trigger its own named event, letting level scripting react to it.

In PrincipeEnfadado, the branch that handles the column turning forwards calls EventManager.Instance.SearchForEvent with m_rollingColumn.m_startRollingBackwardsEventName. That looks like a copy of the backwards branch. The backwards event fires twice, and whatever the designer put on the forwards event name is silently ignored. The fix is to pass m_startRollingForwardsEventName in that branch. I won't touch the timing or reset of animationTime.

The existing test already waits for m_isRolling and checks the 270° facing, so I extend it. I install a LevelEventsContainer holding one EventData named "Enfadado_Rodar_Adelante" whose only action is a DestruirObjeto aimed at a marker GameObject. Then I run until the marker is gone, with a 4.5 s limit to cover the four-second turn. That name probably has to match what the column's forwards event name is set to in the test level, which I still need to check. With the old code the marker would never be destroyed, so this pins the behaviour down.